In the playback view, changing the start or end selection updates the displayed selection times, but anything bound to the tick values themselves (such as the selection range on the timeline slider) gets no change notification. It stays out of sync with the view model. Bindings to both tick properties need to update whenever they are set.

The setters for StartSelectTicks and EndSelectTicks do three things. They format the tick value into StartSelectTime or EndSelectTime through TimeStampFormatting.FormatTimeStamp, store the backing field, and then raise PropertyChanged. The notification, though, names StartSelectTime and EndSelectTime, not the tick properties. Those time properties are assigned through their own setters just beforehand, and those setters probably raise their own notification already, so the extra one is likely redundant. The tick properties never announce a change, so anything bound to them keeps showing the old value when the view model sets them.

The fix is to raise the notification with nameof(StartSelectTicks) and nameof(EndSelectTicks) in the matching setters. I still need to confirm that the StartSelectTime and EndSelectTime setters notify for themselves. If they don't, the time displays would stop updating, and I'd have to notify both names instead of swapping one for the other. A test should set each tick property on the view model and check that PropertyChanged fires with the tick property's name and that the formatted time string updates.